When a meter reading's add or update fails with an exception, or its delete is refused or throws, the event handler unfreezes the captured form and cancels the event. It never releases the COM reference it took to that form. Repeated failures therefore leak COM objects in the SAP UI session. Every cancelled path should release the form reference, and a delete that goes ahead should keep today's behaviour.

Each handler stores businessObjectInfo.CurrentForm in TemporaryForm, and the add and update handlers freeze it. In their catch blocks they unfreeze it and call SetBubbleEvent(false, ...), which stops the operation. After that nothing on this path uses the form again, but the COM wrapper is never released. The delete handler follows a different pattern. It unfreezes in a finally block, and it cancels in two places: when CanDelete() returns false, with ErrorDescription, and when an exception is thrown. The fix for add and update is simple. I call Memory.ReleaseComObject(TemporaryForm) right after Freeze(false) in each catch.

Delete needs more care. Its finally block also runs on success, and on that path the form reference is probably still needed by whatever handles the event after it (an after-event or similar; that still needs a look). Releasing it unconditionally in finally would be wrong. So I keep a local cancelled flag and set it in both cancel branches. The finally block releases the form only when the flag is set, and the release comes after Freeze(false), because unfreezing needs a live reference. For tests, I want three things pinned down. A throwing add or update releases the form exactly once. A refused or throwing delete releases it. A permitted delete leaves it unreleased.